In the grid editing dialog, clicking Add, Delete or OK while a cell is still being edited goes wrong. Add or Delete can throw, because the grid refuses to refresh during an open edit. OK can save without the value just typed. Each button should take the pending edit into account before acting.

Right now OnAddClick, OnDeleteClick and OnOkClick act straight on the grid's data. Add calls NewElement and adds to the rows. Delete removes grid.SelectedItem from rows. OK calls Store and sets DialogResult. None of them ends an edit that is still open in the grid. Changing the collection probably makes the grid refresh its view, and that refresh throws while an edit is in progress. For OK, the half-typed cell value has not reached the bound item yet, so Store misses it.

At the top of each handler I call grid.CommitEdit with DataGridEditingUnit.Row and exitEditingMode true. That commits the whole row, not just the cell, before anything touches rows or Store. If the commit fails, say because of a validation error, I return and do nothing. Cancelling the edit instead would throw away what the user typed. A short comment on the first handler explains why all three buttons do this. Tests should check that each button works while a cell is in edit mode and that OK saves the edited value.